When I open a damaged PDF on the Organize page, the page shows that organizing failed but gives no reason: the validation message that should explain why the file was refused (for a cut-short file, the "corrupt PDF" text) never appears. Users are left guessing whether the file is broken, locked or unsupported. The Organize page should keep showing the specific reason a file was rejected alongside the failed status, as the other tool pages aim to do.

In OrganizePageViewModel, when validationService.ValidateAsync returns a file that is not valid or has no page count, the code sets ValidationMessage from file.ValidationMessageKey first, then sets OrganizeStatus to the failed text, then calls RefreshOrganizeState. The message is set correctly but does not survive. The likely cause is that RefreshOrganizeState recomputes or clears ValidationMessage from the current page plan. With nothing loaded, that would wipe the reason. I still need to read that method to confirm.

The smallest fix is to assign ValidationMessage after RefreshOrganizeState, just before returning. The refreshed state still applies, and the refusal reason is the last word. I could change RefreshOrganizeState so it leaves the message alone when no document is open, but other paths probably depend on it resetting stale messages. Changing its behaviour is riskier than reordering this one branch. The valid-file path is untouched.

The test opens a small file holding only a truncated PDF header through OpenPdfPathForTestingAsync. It asserts that ValidationMessage equals the English string for Validation.Pdf.Corrupt, which pins both the reordering and the validator's key for a cut-short file. Building the view model needs a dialog service and a render service. The page renders through Windows.Data.Pdf, which the test host lacks, so I add a private NoRendering fake whose methods return null, return zeroed cache stats or do nothing. The NoDialogs fake is already copied privately into SplitAndOcrPageTests and DocumentCorrectionTests. Rather than a third copy, I move it into one shared public class in the test project and delete the private copies.